In the mini-game, clicking elements while a swap animation is still playing, or clicking the already-selected element again, causes broken swaps and a confused selection. Clicks should be ignored until the current swap finishes, and re-clicking the current selection should do nothing.

OnElementClick stores the first click in tmpSender and, on a second click, starts two position tweens, resets animationCounter to 0 and points both tweens' eventReceiver at this object. The tween-finished handler increments animationCounter and clears tmpSender once it reaches 2. During the animation, though, tmpSender is still set, so a third click is taken as a new second pick and starts another swap over the running one. Clicking the same element twice likewise tries to swap it with itself.

I prefer an explicit swapInProgress flag, set where the tweens start and cleared beside tmpSender once animationCounter reaches 2. Reusing tmpSender or animationCounter as the signal is murkier, since both are read for other purposes. The early return also rejects sender == tmpSender. A test should pin down that clicks during a swap are ignored, that input resumes only after both tweens finish, and that double-clicking one element leaves it selected.